In-game screenshots sometimes end up in the wrong place. The capture routine writes to a stored, shared path rather than the path meant for that capture. Each screenshot should be saved exactly where it was requested, with the folder created there when needed.

The capture coroutine yields with WaitForEndOfFrame and then builds a FileInfo from the m_path field. It creates the parent directory from that FileInfo when needed, encodes the texture to PNG and writes the bytes to m_path. A local `path` is already in scope at that point, but it is ignored. Because the field is read only after the yield, it can probably change before the write, for example when another capture starts. The file then goes to a different location than the one this capture was meant for, or overwrites a previous shot.

My fix is to use `path` both for the FileInfo that drives directory creation and for WriteAllBytes, so the folder check and the write always agree on one location. I could instead assign m_path from `path` first, but that keeps shared state alive across the yield and brings the same problem back. Other callers that depend on m_path still need a look. A test should start two captures with different target paths in quick succession and check that each PNG lands at its own path. It should also cover a path whose folder does not exist yet.